Bullets respawned on obstacles, whether after a rocket, after a bullet is replaced, or when a platform refills its obstacles, appear at the world origin instead of on their obstacle. The test harness only counts bullets, so it cannot catch this. Bullets should sit on their obstacles, and the tests should check that they do.

The Player helper parses the "obstacles x ..." part of the screen and keeps only each entry's leading number, the obstacle's x. A bullet shows up only as a bare "+bullet" suffix, so a test can count bullets but cannot tell where they are. The cause is that the game instantiates the bullet prefab at Vector3.zero under the obstacle as parent. I'll pass the parent's or bullet's position instead, in GameControl, BulletBehaviour and PlatformBehaviour. I'll also change the console dump to print each bullet as "+bullet(x)", using the same Px helper it uses for obstacles.

In Player I'll split out the raw obstacle texts once so Obstacles keeps working unchanged. I'll then add a check that every "+bullet(...)" suffix matches its obstacle's x text exactly. Comparing strings is enough because both sides come from the same formatter. An obstacle with no bullets passes trivially, and an obstacle with several bullets needs every one of them to match.

The tests should start at level 35, so bullets exist after fifteen breaks, and assert this check both after the level rises and after landing. The "+bullet+bullet" regex has to become "\)\+bullet" because of the new format.